The navigation history helper uses local variable names that hide what they hold. A list named `clear` gathers the entries to be trimmed from the tab's history, and `item2` is the entry that becomes the current item. Readers have to trace the code to see what each one is. I want these locals named for their role, with behaviour left exactly as it is, so the history logic is easier to follow and review.

In this method the current entry is first marked `IsNew`. When there is a `CurrentTabItem`, a loop walks `AllItems` from the last index down to `index` inclusive and collects those entries into a list. A second loop then removes each of them, because removing while iterating by index would be fragile. Later the method builds a fresh `NavigationHistoryItem` from `path` and the active tab name. If a `CurrentTabItem` exists, that entry becomes its `CurrentItem`; otherwise it is dropped. The list is called `clear`, which reads like a verb and could be confused with a `Clear()` call. The new entry is called `item2`, which only says that another `item` is in scope, namely the foreach variable.

I plan to rename `clear` to `itemsToRemove` and `item2` to `newItem`. I considered inlining the removal with something like `RemoveRange`, but that changes the code's shape, and a pure rename keeps the review trivial. The foreach variable `item` is left alone, since `newItem` no longer collides with it. Nothing outside the method sees these locals, so no callers need to change. The other renames in the same sweep, across the template tree, recent documents and favourites code, are separate files. Existing behaviour tests on trimming should still pass unchanged. A test worth having checks that navigating from index 2 with 5 entries leaves exactly 2 entries and an empty forward list.